The bundle loader object is destroyed by the scene load it starts, so its scene-loaded handler cannot reliably unload the asset bundle afterwards. It should survive that load, release the bundle while keeping loaded assets alive, and then go away.

Today the loader subscribes SceneManager_sceneLoaded in Awake so the handler exists before Start triggers the scene load. That load destroys the loader's GameObject along with the old scene. The handler, which calls assetBundle.Unload(false) once the new scene is in, is therefore left attached to a destroyed component, and the bundle may never be released cleanly. I mark the GameObject with DontDestroyOnLoad in Awake so it outlives the load. Once the handler has unloaded the bundle, it destroys the GameObject, because the loader has no further purpose. Switching to an additive load would also keep the object alive, but it would change how the scene itself behaves, so I prefer this smaller fix.

Passing false to Unload still keeps objects already loaded from the bundle. I still need to check that the handler is detached from sceneLoaded when the object is destroyed. Otherwise a later scene load could call into a dead component or unload the bundle a second time. A test should load the scene through this loader and then confirm four things: the bundle is unloaded, the loader object no longer exists, assets taken from the bundle are still present, and a later scene load does not call the handler again.